In the player's session, the avatars on the user panels do not come alive. When someone talks, their mouth does not move. Their eyes do not blink. When they send a reaction, nothing shows on their head, on their own screen or on anyone else's. The avatar customization works and a saved look reaches the other clients, but the head sits still. The panel avatar should follow each user's state: talking, blinking and movement. A reaction's face should show on the head and clear after about a second. This should work for the user's own panel and for other users' panels, including the development build's Avatar Reactions window.

Right now the UserPanels setup builds the panel prefab. It adds the status line, the hand and heart buttons, the name button with its tooltip and the volume waves image, then hands the panel to the installer as its prefab. The panel's Avatar component comes with the prefab, but nothing attaches the pieces that drive it. No motor reads the avatar state for mouth, eyes or movement. The Reactions component has no reaction delays. The head reactions have no slots to switch on. The customization root has nothing that swaps in the loaded head shape and passes its reaction slots across. So a state change reaches the provider and stops there.

I'll add a PanelAvatar step and call it from UserPanels on the panel's "avatar" reference, before the panel becomes the installer's prefab, so every panel created from it carries the wiring. On the avatar's GameObject it adds TalkingMotor, BlinkReactionMotor and RootMotor. BlinkReactionMotor needs the avatar's reactions, so I add it through AppLayers.Add with "avatarReactions" set. Reactions gets a reactionDelays list with one ReactionDelay per Reaction enum value. Each entry keeps the code's default delay, a second. I don't hard-code a number, so the prefab-less setup stays in line with the component's own default. HeadReactions gets its own slots from RealtimeAssets.Slots. HeadShapeBinding goes on the first customization root, pointed at the same reactions, so when the look's head shape loads it takes over the slots.

That makes work outside this file. RealtimeAssets has to give the registered HeadShape_01 prefab an AvatarReactionSlotContainer and fill its slots. Slots should be internal and reusable, so the panel's own head reactions and the loaded head share one scheme. Each reaction switches on a placeholder named after itself. Every reaction except Neutral switches off Neutral's face, and Neutral, where resets end, gets no disable list. Nothing in the wiring should assume more than one customization root. I take index 0.

For tests, I want to pin down two things. First, bob's mouth openness and eye openness on alice's screen set the Talk and Blink animator bools on his panel's head. Second, a Stoked reaction switches on the "Stoked" child and it switches off again no sooner than about 0.9 seconds later. A debug-tools test should cover the development build's Avatar Reactions window too: clicking Stoked plays it on her own panel, and bob's provider reports her reaction.